Some local variable names in the knife and shield code hide what they hold. In the fall animation, a rotated direction vector is called `n`. In the shield-hit effect, a rotation angle in degrees is called `sign`. Readers have to trace the math to work out what each one is. These should get descriptive names, and the runtime behaviour must stay exactly the same.

In the fall routine, the code rotates `mDirection` by a random whole-number angle in the range -30 to 29 degrees around Z. It stores the result in `n`, then tweens the transform backwards along it for 10 units before destroying the object. In the hit handler, `sign` begins as the angle between `knifeDir` and `Vector3.up`. It is negated when `knifeDir.x > 0`, gets 180 added, and is then written to the effect's local Z euler angle. It is an angle, not a sign, and that name misleads the reader. I'll rename `n` to `dir` and `sign` to `fxAngle`. I'm keeping the arithmetic as it is, including the negation that depends on the x component and the +180 offset. Folding those steps into one expression would be tidier, but it would make the rename harder to verify.

This fits a wider tidy-up of names in the same area. Elsewhere, swapped `dir`/`dir2` outputs become `minDir`/`maxDir`, and a local that shadows `gameObject` gets a new name. Here there is nothing to shadow and no other reads of these variables, so the rename stays inside each method. A test should confirm that the effect's rotation and the tween target match the old values for the same inputs.